This designer element file pulls in namespaces it doesn't need, and at least one of them no longer compiles as a namespace import. The file should build cleanly with only the imports it actually uses, without changing how the element behaves.

The file currently imports a long list of namespaces. Several look unused here: the property grid Attributes namespace, MediaPlayer, SBCommon, BaseUserControl, the Microsoft.Expression.Drawing Core and Shapes namespaces, Controls.Document, and AppCore.Class.TypeHelper. Other files in SBElements now import TypeHelper, SBBindingSources and ElementStyle with using static. That suggests these are types rather than namespaces, so a plain using of TypeHelper is probably a compile error.

One option is to switch this file to using static as well, to match the others. I think nothing in this file calls TypeHelper members, though, so I would rather drop the import than add a static one. The other stale imports go too, though that will not cut assembly dependencies such as Expression.Drawing.

The risk is a type name or extension method that quietly resolved through one of the removed namespaces. Extension methods need their namespace imported, so the compiler is the check here. A successful build, with the element behaving as before in the designer, is what should confirm the change. The runtime logic itself stays as it is.